On an AX window MC whose balance has only one weighing range, the external sensitivity adjustments don't work. The user and service adjustment settings validate reference weight, conventional weight and tolerance against Capacity2, which such a balance doesn't have. Opening these adjustments should work on a single-range balance just as on a dual-range one. They should start with the balance's sensitivity reference weight, wait for the settings to be confirmed, and reject any weight over the one range's capacity. The 30 % to 100 % rule should apply to Capacity1 when there is no Capacity2.

The settings class validates three setters. The reference weight and conventional weight setters first reject zero or negative values. They then throw a BalanceCapacityException if the value is above _specification.Capacity2, with the capacity formatted into the message in the specification's unit. Finally they throw if the value in grams is under 30 % of Capacity2 in grams. The tolerance setter rejects negative values and anything above Capacity2. Every one of these checks takes Capacity2 for granted.

On a balance with a single range, Capacity2 is probably null, and Capacity1 is the only capacity. Reading .Gram or calling ToString on a missing Capacity2 can't give a meaningful result. It most likely fails outright, so even a valid default reference weight can't be assigned when the activity starts. The upper-bound comparison against a missing value is also unreliable, so a weight over the real capacity may not be caught. The fix is to define the capacity that bounds the adjustment: Capacity2 when it exists, otherwise Capacity1.

I'll apply "Capacity2 ?? Capacity1" everywhere Capacity2 is read today: the upper-bound comparison, the capacity in the exception text, and the 30 % lower bound, in all three setters. I considered a helper property or a separate variant of the settings for one-range balances. The existing code repeats the same inline pattern in each setter, though, and the sibling settings class used by the service adjustment has identical checks. Keeping the coalesce inline in both keeps the two classes easy to compare. The ordering stays as it is, so a value above capacity still reports the capacity error rather than the range error. The lower bound still compares in grams, so exactly 30 % passes and anything below fails. The summary comment needs to say that Capacity1 applies on a balance with one range.

Edge cases: on a dual-range balance nothing changes, because Capacity2 is present and wins. The tolerance setter only has an upper bound, so only that bound and its message change. The message should show the capacity actually used, so a single-range user sees Capacity1 rather than an empty or broken value. If both capacities were missing, that would still fail. That would mean a broken specification record, not this scenario.

The service-adjustment settings class carries the same checks on its reference weight, so it gets the same treatment. I should also check whether other AX window MC code reads Capacity2 directly, such as internal adjustment or test routines, since those probably share the assumption.

The tests should use a balance whose DSM record has one range of 220 g. For both the user and the service external adjustment, starting the activity should leave it in AwaitingSettingsConfirmation with the DSM reference weight of 200 g in place, as the conventional weight and the reference weight respectively. This shows the setters no longer trip over a missing Capacity2. Each test should then assign 230 g and expect a BalanceCapacityException, which pins down that Capacity1 is the effective upper bound. A check that 66 g is accepted and something just under it is rejected would also cover the 30 % bound against Capacity1.